In the Google Mail downloader, a local variable in the header-fetching code is named `m_RestSet`. The `m_` prefix marks a class field, yet this is a method local, and "RestSet" is unclear. The name should say what the set holds, so the code reads correctly. Behaviour must not change.

The local `m_RestSet` starts as `ms`, the full message set. When `noOfMessages < msgCount`, it is replaced by a new `MessageSet` holding the ids from index `msgCount - noOfMessages` up to `msgCount`, the messages an earlier pass left. It is then passed to `impClient.FetchHeaders`. The `m_` prefix suggests a member field, which misleads anyone reading or searching the class. "Rest" only loosely hints that it holds the remaining part. I am renaming it to `partsRemaining`, which matches the comment above it about messages the earlier parts left.

This is a pure rename inside one method. The condition, the loop bounds and the `FetchHeaders` call stay the same. I should check that no field named `partsRemaining` exists in the class, because the local would shadow it and confuse readers. No test should need changing. Existing fetch tests, if any, should still pass for both the whole-set case and the remainder case.